When a plot update changes the plot's analyses (leaf and irrigation water), the result sent back to the client does not carry them. The client's displayed plots keep stale analysis data until something else refreshes them. The per-plot change result should include the updated analyses, the same way it already carries crop, crop cycle and code changes.

Today PlotChange carries the plot Id, Crop, CropCycle, EdiCode, Specifications and a PlantedGrapesChanged flag. Its merge method folds another change into this one: each reference field takes the other's value when non-null, and the flag is OR-ed. Analyses have no slot, so an update that touches them cannot report it. I add a nullable PlotPtAnalysis property that is set only when the update changes analyses. The merge treats it like the other references, with `other.PlotPtAnalysis ?? PlotPtAnalysis`, so merging several partial changes keeps the latest non-null analysis and never clears one with null. Null therefore means "unchanged", not "removed". If analyses can be cleared, that case needs its own handling later.

The code that builds PlotChange after an update probably needs to fill the new property. The client-side code that applies changes probably needs to read it, and both still need a look. A test should merge a change that has an analysis with one that has none and check that the analysis survives in either order. It should also check that a later non-null analysis replaces an earlier one.